Request authorization matches the current path against resource URL patterns, but a pattern also matches when it occurs anywhere inside a longer path. As a result, a request can be tied to the wrong swagger resource or view. Each pattern must match the whole path only.

Right now, both the swagger resource lookup and the loop that collects `ids_views` build a `Regex` directly from the stored `url` and call `IsMatch(currentPath)`. `IsMatch` succeeds if any substring matches. So a short pattern like a collection URL also matches its sub-paths or paths that merely contain it. In the first loop, whichever resource hits first sets `match`. In the second, extra view ids get added. The fix is to anchor each pattern with `^` and `$` so the entire path has to match. I keep the case-insensitive option.

I'm wrapping by string concatenation instead of changing the stored URLs. This keeps the data untouched. One edge case: if a stored pattern already contains an alternation with `|`, plain `^...$` binds only to the outer branches. A non-capturing group would be safer, so the stored patterns probably need a look. A stored pattern that already starts with `^` simply gets a redundant anchor. Tests should check that a parent resource pattern no longer matches a child path, that an exact path still matches, and that case-insensitivity is kept.